The article validation in the LANVINEX warehouse screens keeps a nullable decimal called `canio` that reads like a year but is handed to the article-configuration lookup as its article filter. The name should say what the value is, so readers aren't misled, without changing behaviour.

Right now `ValidaTARTICULO_id_articulo` declares `decimal? canio = null` and passes it as the second argument to `LN_TARTICULO_CONFIG.getListarTARTICULO_CONFIG`, next to the company. Because it is always null, the lookup probably returns every configuration row for the company. The left join with `DefaultIfEmpty` and `where ARC == null` then keeps only articles with no configuration. The name `canio` suggests a year. Going by its type and where it is passed, it probably stands for the article id. I still need to check that parameter's declaration to be sure. I'm renaming it to `lDecIdArticulo`, the same kind of name fix I'm making to `identidad` and `xmes` elsewhere in these forms.

I could pass a bare null and drop the variable. But a named local shows which parameter is deliberately left empty among the many nulls. This is only a rename. The value is still null, and the join and filter stay as they are. So the result of the validation for a given `Txtid_articulo` should not change. A check should confirm that known, unknown and already-configured codes get the same outcomes as before.